In CubeSelect, the private helper that restores the previously tapped cube's colour is named with a typo, "ResteColor". It should read as reset colour so the code is easier to read and search. The same kind of misspelling in other scripts should be cleaned up too.

When a cube is tapped, CubeSelect's On_SimpleTap first calls ResteColor. That method sets the last picked cube's renderer material back to the blue built from byte values divided by 255. Then the handler stores the newly picked object. The behaviour is fine. Only the name is wrong. It reads like a typo and is easy to miss when searching for reset logic, so I'm renaming it ResetColor.

The method is private, so only calls inside this class need updating. The only one I know of is in On_SimpleTap. Still, I'll probably search the project for the old name in case a string-based call such as SendMessage or Invoke uses it, because the compiler won't catch those. Alongside this, ComputerMan's lastAniCilp field gets the same kind of fix and becomes lastAniClip. I'll change every assignment and comparison so the animation-guard logic stays the same. No new test is needed. A quick check that tapping a second cube still restores the first one's colour confirms nothing broke.